Two bugs affect player names. When a player's name is rendered to fit a print width that it never fits, the fitting routine can hang or fail instead of returning a result. Separately, the last name is saved to the database truncated to the first-name column length rather than its own. Both should be fixed.

The fitting routine starts from `start`, the total length of last name, separator, first name and the pro, faction and honor strings. It asks `FitName` for a candidate and keeps decrementing `start` while `g.MeasureString` reports a width above `print_width`. Nothing stops the loop if even the shortest candidate is too wide, for instance with a very narrow print width or a large font. `start` then goes to zero and below, which probably makes `FitName` throw or spin forever. I add `start > 0` to the loop condition, so the loop ends at zero and returns whatever that produced. That keeps the current return contract instead of adding an exception path or a special "nothing fits" result.

In the save bind variables, `LastName` is passed to `Globals.DBOut` with the `FirstName` length constant. Last names are therefore cut to the wrong limit, silently if the first-name column is the shorter one. I switch it to `Globals.CONST.DBLEN.Player.LastName`, which I assume exists beside `FirstName`; I still need to confirm that. Tests should pin down two things: that fitting terminates with a tiny `print_width`, and that a last name longer than the first-name limit but within its own limit survives saving.